When a received order has ten or more detail lines and all of them go into one package, the packing file sent by the ship transfer screen lists the lines in the wrong order. The D records come out as line 1, then 10, then 2, and so on, not 1 through 10. The receiving side expects the lines in their real order, as it already gets for slips entered by hand. The packing send should list package lines in true line order whatever their count, and a test should cover a ten-line order packed together.

The import path in the IT2InOutCtl namespace gives each child row a line number. It keeps a running counter per parent key, lineNo(pk), seeded from MaxLine and incremented for each new row. It then writes the counter into the line column as a plain ToString. The result is stored as "1", "2" … "10". Anything later that sorts on that column as text puts "10" right after "1". That is probably what the packing send query does when it builds the D records of PackingTrans.dat. The slip-entry screen, as I understand it, already stores the same column as five digits, so hand-entered slips sort correctly and only received ones go wrong.

I could find every query that orders by this column and cast it to a number, but that would spread the fix over the send code and any other reader, and I can't be sure I'd catch them all. Formatting the number with ToString("D5") at insert time makes received rows match hand-entered ones, so any text sort keeps line order. A MaxLine seed that already holds padded values still goes through the same increment. Rows already stored unpadded stay as they are. That needs a look, but it is outside this fix.

The test in ShipTests receives a ten-line order for slip 27000001, with product codes 100001 through 100010 in line order. It switches the user to ship type 2 and feeds all ten lines into FrmV7PackingDataInput as package PK01. Then it runs the transfer on FrmV7ShipTrans. It asserts the completion message and checks that the seventh field of each D record in PackingTrans.dat runs 100001 … 100010 in order. Ten lines is the smallest count that shows the 1, 10, 2 order.